The level editor scripts have accumulated small bits of syntactic noise. There are redundant parentheses around expressions, unnecessary casts on Instantiate results, throwaway locals and odd arithmetic literals. The noise makes the code harder to read and review. It should be tidied without changing any behaviour.

In UtilPanelCtrl, the shape-name lookup wraps the whole Split('(')[0] expression in an extra pair of parentheses. The SetSpriteRenderer check doubles the parentheses around its null comparison. Neither pair affects evaluation, so dropping them is purely cosmetic. The "(Clone)" stripping and the root-versus-children renderer choice behave the same. The odd field name cureentObj also stays as it is. Renaming it would touch more than a readability pass should, and it is probably referenced elsewhere.

The same cleanup covers the companion scripts. The (GameObject) casts around generic Instantiate calls are redundant. So are the tempScreenPoint locals in ShapeController and the 0f - 3f literal that is just -3f. Since nothing changes semantically, there is no new behaviour to test. A quick check is enough: selecting a listed special shape still skips recolouring, and the ball still spawns at x = -3.